The form code that compresses the listed files carries redundant noise. It calls ToString() on values that are already strings, such as DirectoryBox.Text. It declares a throwaway local only to feed it into one expression, for example the current-file counter or the completion message. It casts an int to double before multiplying it by a double literal when sizing the list columns. None of this changes behaviour, but it makes the code harder to read. The wanted outcome is plain, idiomatic expressions that behave exactly as they do now.

Right now the worker loop builds the file path from DirectoryBox.Text.ToString() plus a backslash and the first subitem text. It stores index + 1 in a local named current only to put it into the StatusLabel text. After compression it assigns "资源压缩完成！" to a local before passing it through Invoke to ShowMessage. The resize handler writes (int)((double)width * 0.5 - 20.0) and (int)((double)width * 0.1) for the six columns. Each of these is redundant. Text is already a string, the locals are used once, and C# already promotes int times double to double, so the explicit cast adds nothing.

I'll remove only the redundancy and keep the resulting values identical. The ToString() call goes away and the concatenation stays as it is. I'll inline (index + 1).ToString() directly into the status string. The parentheses matter there: without them, string concatenation would append the value of index and then "1" instead of adding them. The message literal goes straight into the object array. For the columns I keep the outer (int) cast, because the product is still a double and the assignment to Width needs an int. Truncation behaves exactly as before. I considered something broader, such as Path.Combine for the paths or a loop over the columns, but either would change behaviour or scope. The manual backslash join and the explicit per-column assignments stay.

The same cleanup belongs in the sibling form files for consistency. That covers the other DirectoryBox.Text.ToString() and SubItems[0].Text.ToString() joins, along with comparisons like == false and the similar small redundancies. A test would check that the status text still shows the 1-based index, that file paths resolve as before, and that the column widths after a resize are unchanged for a few widths.